The left sidebar's tab handling misbehaves. When a button is toggled off or clicked again, its page is looked up by the wrong key, so the cached page is not found. That leaves stale tabs or duplicate pages. The favourites tab is also not tracked with the other draggable tab pages after it is rebuilt or re-added, so it falls out of step with them. On top of that, switching to the last list tab forwards a keyboard event that should not fire there. Sidebar tabs should open, close and reuse pages consistently.

Right now, both the button-removal path and the button-click path call FindTabItem(config.TabHeaderKey). The comment on the click path says pages are built once per key and cached in _listDragTabItems, so the lookup has to use the same identity the pages are cached under. That is probably ButtonKey, not the header text key. Two buttons may share a header key, or the header key may not match at all. In either case the lookup misses, removal silently does nothing, and a click builds a second page. I'm switching both call sites to config.ButtonKey rather than changing how pages are stored, because the cache key is already ButtonKey-based elsewhere. I still need to confirm that in FindTabItem's callers.

The favourites tab has a separate gap. When it is recreated under the _isSettingTabControl guard, the old item is taken out of _leftContainer only. The new one is added to the container but never put into _listDragTabItems. The same happens when the tab is re-added in the other branch. I'll route the removal through RemoveFavouriteListTag so the container and the drag list are cleared together, and add the new tab to _listDragTabItems wherever it joins the container. Adding it only inside the !ContainsItem branch should keep duplicates out of the list.

In the last-list-tag handling, the MainWidget is cast to IkeyboardHandle and OnkeyboardHandle is called with preArgs. That forwards a keyboard event on a tab switch, which shouldn't happen there. The unguarded cast would also throw a null reference when the widget doesn't implement the interface. I'm dropping that call and leaving the block assignment as it is.

Tests should check three things. Toggling a button off removes its tab. Clicking a button twice reuses the same page. Rebuilding favourites leaves exactly one favourites entry in both the container and _listDragTabItems.